Several routines in the PDF417 barcode code use local variables and constants whose names say something other than what they hold. The segment-counting routine keeps the input data length in a variable named as if it were a default Macro PDF segment count. The error-correction routine calls the 929 modulus a "default correct value". The codeword bit-list helper hides plain literals like 0, 1, -1, 2 and 16 behind names such as "DefaultZerroValue". This makes the encoding logic hard to read and review. The code should read clearly, and its behaviour must not change.

In the segment dry-run routine, a local named DefaultMacroPDFSegmentCount starts at 0. It then gets set either to the length of codeBinary (UBound − LBound + 1) when inputPDFTextcode is empty, or to Strings.Len(inputPDFTextcode) when it is not. The loop then runs while macroSegmentStart[I] is below that value and I < 1000 - 1. The comment next to it already says the loop ends once a start reaches the end of data. So the value is a data length, measured in bytes or characters, and not a segment count. The name suggests a cap on segments, and a reader could easily confuse it with the 999-segment limit. I'm renaming it to dataLength so the loop condition reads the same way the comment does.

In the error-correction routine, the constant DefaultCorrectValue = 929 is the modulus of the field that PDF417 codewords live in. Every reduction, the subtraction that gives the additive inverse, and the final complement step all use it. Calling it a "default" value implies it could be tuned, which it can't. I'll rename it Modulus and keep its value and every use in place. The existing comments about subtracting from 929 still hold. I'm not touching the Conversions.ToDouble and ToInteger path through ecCoefficients. That mixed arithmetic is how the code works today, and changing it is out of scope for a naming cleanup.

cwBitList is the worst case. It declares seven constants: DefaultSize = 1, DefaultSymbolValue = 0, DefaultNegValue = -1, DefaultnumeralString = 0, DefaultZerroValue = 0, DefaultLoopValue = 16, and DefaultMultiplierValue = 2. Some names clash with how the values are used. DefaultSize is the starting bitmask, the normalised "bit is set" value, the reset value for cntbit, and the loop step, all at once. Three different names stand for 0. Renaming each constant would still leave one name covering several meanings. I'd need new constants per role, and that's more noise for a short bit-walking loop. Inline literals are clearer here. Starting the bitmask at 1, doubling it, and stopping after cnt passes 16 is easy to read when the numbers are visible. The -1 sentinel for "no current bit value yet" also reads better as a literal.

I need to watch the types in cwBitList. bitmask, v and ret are long. cntbit and cnt are int. The old code cast DefaultSize to int for cntbit and for the cnt increment. Plain int literals make those casts unneeded, and long comparisons with int literals widen implicitly, so the behaviour stays the same. The do/while still runs while cnt <= 16, so it covers bitmask values 1 through 2^16 as before. The check v == -1 works the same, because v only becomes -1 at initialisation.

Everything else stays the same. All three names are locals or local constants, so nothing outside these methods refers to them. Nothing else in the project should need editing, though a quick search for the old names wouldn't hurt.

A test should pin down the behaviour, since the point of the work is that nothing changes. For cwBitList, a few inputs need exact output strings: 0, a value with alternating bits, and one with a high bit near position 16. The string is a run-length encoding that gets built from the least significant end up. For the error-correction routine, a known data codeword sequence and error level should produce the expected check codewords, with every value in 0..928. For the segment loop, both cases matter: binary input with empty text, and text input. Each should yield the same segment starts and count as before.